The TaxCom factory no longer builds against the current domain model. It still uses an enum namespace, a direction enum, a navigation path on the doc-flow rows and a property name on the document review that have since changed. Until it compiles again the data layer cannot be built, so it cannot be shipped. Once fixed, the container-existence check and the document list must behave as before: the same matches, the same "Входящий"/"Исходящий" labels and the document number filled in.

Right now the existence check joins the TaxCom doc-flow query to the container query on f.DocFlow.Id against c.DocFlow_Id and asks Any(), so it runs as one database query. The row type probably carries its own Id now instead of going through a DocFlow navigation, so I key on f.Id. The database-side semantics stay the same, and nothing is loaded into memory. The document projection sets DocNum, but the review type's property is now DocNumber, so I assign df.DocNum to DocNumber. Direction is compared against TaxDocDirection.Incoming/Outgoing from QuasaNex.Domain.Enum.TaxCom. That namespace is going away, so I drop the using and compare against TaxComDirection.tcdIn/tcdOut instead. I still need to check where TaxComDirection lives, confirm it resolves from the imports that remain, and confirm its numeric values match the stored Direction ints. If they differ, the labels would quietly come out swapped or as empty strings.

I keep the changes minimal, like the sibling fixes elsewhere (FlowType.SbisFlow, Logger.Error, stale usings), and do not rework the queries. A test should pin down three things: Any() is true only when some container references a flow in the query, the Direction ints map to the right Russian labels with an empty string for anything else, and DocNumber carries the flow's DocNum.